This part of the main window is hard to read because of misleading names and odd forms. In the TX tape code, the text that was just sent is held in a variable called `ids`, which says nothing about what it is. The caret-move subscription on the TX box also goes through a needless cast to `AvaloniaObject`. I want these names and forms to say plainly what they mean, with no change in behaviour, so the next person who works on the tape logic can follow it.

In `TapeCommit` the trimmed `_tapeSent` goes into a local called `ids`. The early return on an empty value, the tuple added to `_txNotes`, and `_tapeShown` all use that name. The value is the text that was just transmitted, so `ids` reads like an identifier list and hides what the note holds. I'll rename it `sentText` everywhere in the method and keep the logic as it is: the empty check still renders and returns, and with `showInLine` the note is still due at `txWall` plus `CommitDelayS + 1.0`, or now if that is later, while without it the note is due at once. Separately, the `PropertyChanged` hookup on `txTx` casts to `Avalonia.AvaloniaObject` first. The TextBox exposes that event directly, so the cast is noise and I'll drop it. The handler, with its `_tapeSetting` guard and `CaretIndexProperty` check, stays untouched. I should confirm the build doesn't hit an ambiguous overload without the cast. I expect it won't.

The same cleanup runs through the sibling partials. The live pad's leftover becomes `rest`, not `sent`. The analysis restore text becomes `audioPath`. Hard-coded 8000 sample rates give way to `SampleBuffer.Fs`. The legend helper gets a name that says it adds a sample run. No test needs new assertions, since none of this changes behaviour. The existing tape and commit paths should pass as before, and a manual check that typing and caret moves in the TX box behave as they did is enough.